The setup controller's teardown leaves the low-angle and high-angle button listeners subscribed on the shared UI dispatcher, while the other setup buttons are unsubscribed. After the controller is disposed and set up again, those buttons can fire their handlers more than once. Teardown should unsubscribe them too.

SetupCtrl's teardown removes its UIDispatcher listeners one by one: UISetupView_ExitGameBtn, ExitAccBtn, ExitCouncilBtn and SubmitBtn. The handlers OnLowAngleBtn and OnHighAngleBtn are not in that list. They are probably registered under UISetupView_LowAngleBtn and UISetupView_HighAngleBtn in the matching registration method, and I still need to confirm those event names there. Because the dispatcher is a singleton, any entry that teardown leaves behind lives longer than the view. Each re-entry then adds another copy, and the handlers keep pointing at a disposed controller.

The simplest fix is to add two RemoveEventListener calls next to the others, using the same names and handler references. That matches the pattern used everywhere else, so I'd rather do that than introduce a bulk unsubscribe helper. Other controllers, such as ActivityCtrl and CarExchangeCtrl, have the same kind of gap and are being fixed alongside this one. A test should open setup, dispose it, open it again, press each angle button, and check that its handler runs exactly once.